The enum members for the CO2 low-temperature step and the "no unit" value have been reworked, so this file still refers to `enCO2Step.NK` and `enUnits.unknown`. Those names no longer match the definitions, so the file should be brought in line. It must still check circle 1 on the low-temperature step and still leave out the unit text when no unit is given.

On the CO2 module, the compressor-type check now skips the comparison only for certain steps. One is `DiffComprTypes_CO2Step == enCO2Step.NK` with `opp.CircleNo == 1`, and the others are the MT, PA and undefined cases. The text formatting adds `" " + Converter.Units(...)` to `text2` only when `unt2 != enUnits.unknown`. The enum definitions are being reworked, with new members and many aliases. The low-temperature step is probably now named `LT`, and the unit sentinel `undefined`. If so, these two references no longer resolve.

I could add alias members such as `NK = LT`, as the enums file already does for other names. But I'd rather use the real names here, so each concept is spelled one way in code I control. The thing to confirm is that `enUnits.undefined` is the sentinel callers actually pass when there is no unit. Otherwise unit text would start appearing where it didn't before. Any other uses of `NK` or `unknown` in the project still need a look. A test should check that the LT step with circle 1 is still skipped, and that `text2` stays empty for `enUnits.undefined`.